When group policies are resolved through inheriting relations, the walk down to descendant groups ignores service type. Relations for one service can then pull in child groups that belong to another service's relations, so the wrong policies are applied. Descendants should be reached only through relations of the same service type.

ProcessEventsForInheritingChildren recurses through the children of a relation. For the next level it takes every relation in policies.Relations whose group's ParentGuid matches the current child's group Guid, compared case-insensitively. It never checks ServiceType. A group can have relations under several service types. So a chain that started under one service can continue through a relation of a different service, and that other service's policies end up in the resultant. The comment above the call says a descendant is reached only through a chain of inheriting relations. That chain should stay within a single service.

The fix is to also require r.ServiceType to equal childRelation.ServiceType in the filter that picks the next level. Because each step compares against the current relation, the whole chain stays on one service type. The case-insensitive Guid comparison stays the same. The call that starts this recursion probably needs a look too, to see whether the top-level children are already filtered by service type. A test should build one parent with inheriting relations under two service types. It should then check that each service's resultant holds only its own descendants.